The hangman window loads its gallows pictures through paths joined with backslashes. That only works on Windows. On other systems, such as a Linux build, the images cannot be found. The start of a round and every later gallows update then fail when they try to load the picture. The gallows images in the galgen folder should load correctly on every platform the game runs on. The folder, the file names and the numbering by error count stay as they are.

Right now PictureBox1.Image is set in four places in Hauptfenster. Three of them join My.Application.Info.DirectoryPath with "\galgen\galgen" and the number of errors, formatted "0#", plus ".jpg". The round setup uses the fixed name galgen00.jpg. Windows accepts the backslash as a separator, but on Unix-like systems it is just an ordinary character in a file name. Drawing.Image.FromFile then looks for a file literally called something like "galgen\galgen03.jpg" in the application folder and does not find it. The word-list generator that goes with this work also writes its output through IO.Path.Combine, so the project clearly cares about running beyond Windows.

The smallest fix is to use forward slashes in the same four string joins. Windows path handling accepts "/" as well as "\", and Unix systems use it natively, so one literal works on both. IO.Path.Combine would be the more formal choice. Here, though, every path is a fixed folder plus a computed file name. Keeping the existing concatenation keeps each line close to what it was and adds no helpers. I am keeping the directory and file names exactly as they are. On a case-sensitive file system they must match the files on disk, so the packaged "galgen" folder still needs a check for matching case.

All four call sites have to change together. Otherwise one path, such as the timer-driven guess or the round start, would still fail while the others work. Other places in the project that build paths with backslashes, for example where the .ini files are read, probably need the same check. A test should start a round on a non-Windows runtime and confirm that galgen00.jpg loads. It should then force a few wrong guesses and confirm that the image for each error count loads without an exception.